Local variable names across the note-run code mislead anyone reading it. In NoteRun, a Transform is called `gr`, and in DrawHit a ParticleEmitter is also called `gr`. The bezier loop carries a redundant copy of `bezierGapParticle` named `bpTicker`. The sibling scripts have the same problem, with names such as `Character`, `ss`, `wait`, `collider`, and a `GetType()` method that hides the inherited one. Rename these so each name matches what it holds. Behaviour must stay exactly the same. The point is that later changes to particle drawing are easier to follow.

In NoteRun, the setup code finds the "Line" child and stores it in `gr`, then takes its particleEmitter into `pe`. Further down, when swipeDirection is nonzero, `gr` is reassigned to the "Indi" child, which gets the texUp texture if swipeDirection is positive and emits a single particle. DrawHit uses the same name `gr`, but there it holds a ParticleEmitter, first its own and then the one on "Indi". The same name means two different kinds of thing, which is confusing. I'll use `tr` wherever it holds a Transform and `pe` wherever it holds an emitter. That matches the `pe` the setup code already uses.

The bezier loop declares `bpTicker` in its initializer only to copy `bezierGapParticle`, then uses it both as the bound and as the divisor in `ipb/bpTicker`. I'll drop the copy and use `bezierGapParticle` directly, with an empty initializer. `ipb` keeps advancing across segments exactly as before. The bound `ipb < bezierGapParticle && ipb < lps` and the division are unchanged in value, so particle positions stay the same. I'm not reinterpreting the loop, only removing the alias.

The sibling scripts get the same treatment. In RunningRun, `Character` becomes `charAnim`, `ss` becomes `posScreen`, and `collider` becomes `clone`; that last one also stops shadowing Component.collider. Renaming AnimSomething would mean changing its definition and every call site, and I still need to confirm there are none beyond the two call sites I'm renaming here. NoteGroupRun.GetType() hides object.GetType(), so it becomes GetNoteType(), and the comparison in RunningRun has to switch to it. Other callers need a search. Running's goto labels get names that say which scan finished, and RunningBase gets `colorIdx`, `size`, `posX/posY` and `rect`.

There is no behaviour to test beyond compiling and checking that notes, swipe indicators and hit clearing still render exactly as before.